When a row in a FOGSpecificObjectTable is replaced with a point that has fewer values than the table's column count, the row keeps the short array. Cloning the table or reading that row then gives inconsistent data. Replaced rows should always have the full column width, with any missing values filled with zero.

Today the Set method on FOGSpecificObjectTable checks that the index is at least zero and below RowCount, stores the given array directly in m_table, and marks IsUpdate. It never checks the array's length against ColumnCount. A short point, such as two values in a three-column table, stays short. Clone and Get then give back a ragged row, and any code that indexes by column can fail. The class already has ResizeArrayWithDefaultFillingIfNecessary, which pads an array to a target length with default values. Add probably uses it already. Running Set through the same helper with ColumnCount keeps the two paths consistent, and I don't need to write separate padding code. The bounds check and the IsUpdate flag stay as they are.

The test should build a three-column table, add two full rows, and set row 0 to { 0.5, 11 }. Then it clones the table and asserts that the clone has two rows and that row 0 is { 0.5, 11, 0 }. That pins down both the padding and the fact that the padded row survives Clone.